Several custom controls, the drop-down in particular, are hard to read and maintain. Local variables carry one- or two-letter names such as `ix`, `ix2` and `a`. Some names are misleading, like a pen width called `count` or a flag called `prefer`. Literal numbers repeat values that are defined elsewhere, such as the focus-ring width and the text inset. The wanted outcome is code whose names say what each value is and whose shared measurements come from one place. Drawing, layout, menu positioning and selection must look and behave exactly as they do now.

In the drop-down, the popin-opening code computes `ix` as `Theme.S(8f) - Theme.S(14f)`. That value is the horizontal offset for `m.Show`, and it also widens the starting `w`. Inside the item loop, `ix2` is the per-iteration copy of `i` that the click lambda captures. The action entry is built on a variable named `a`. Nothing in these names tells a reader which is a position, which is an index and which is a menu item. With `ix` and `ix2` next to each other, it is easy to think they are related, but they are not. I will rename them to `popinX`, `itemIndex` and `actionItem`, and update the comment that says "ix is negative" to match. Each rename covers every use, including the second use of the popin offset in the `m.Show` call further down.

The paint code has two magic numbers. The focus ring is drawn with `Math.Max(2f, Theme.F(1.5f))`. I want it to use the shared ring width, `Disabled.Ring`, so the drop-down cannot drift from the other controls that draw the same ring. The text start is `Theme.S(8 + PictureColumn)`. I will replace the 8 with `TextInset`.

Both substitutions are only safe if the named values match the literals. I still need to check that `Disabled.Ring` returns `Math.Max(2f, Theme.F(1.5f))`. It also has to be evaluated at draw time, or at least track scale changes the same way. If it were cached once at startup, a DPI change would leave a stale ring width. `TextInset` must be 8 and must stay integer-compatible. The existing comment relies on `Theme.S` taking the sum so that rounding happens once, so converting to a float or scaling separately would change the result by a pixel at odd scales. The comments about the inset being 8 without a preview and 36 with one stay true only if the constant is 8.

I am not touching the closure copy itself, only its name. The comment already explains why the copy exists: a `for` loop shares one variable across iterations, so every entry would otherwise select `Items.Count`. The copy must stay declared inside the loop body. Hoisting it or capturing `i` directly would reintroduce that bug. The renamed variable `itemIndex` does not shadow anything in the method, and `actionItem` does not clash with the `MenuEntry e` declared next to it.

The same kind of cleanup applies in the neighbouring controls. In the tab strip, the accent bar thickness `u` becomes `thick`, and the accessible objects' `r` field becomes `strip`. The latter matters because `r` is also the name of the tab rectangle array in the painting code. In the menu renderer, `list` and `list2` become `listItem` and `dropDownList`, and the fully qualified `System.Drawing.Drawing2D` enum references are shortened, which relies on the namespace already being imported there. In the field painting, `count` becomes `lineWidth` and `prefer` becomes `filled`, which is what the comment about filled kinds means. None of these should change any expression's value.

Since the intent is zero behaviour change, a test should pin down exact outcomes. At scale 1, the popin should open at x = -6 with the same y offset. Clicking entry i should set `SelectedIndex` to i for every i, not to `Items.Count`. The action entry should still raise `ActionChosen`. The focus-ring stroke width should be identical at scales 1, 1.5 and 2. The text x should be 8 without a picture column and 36 with one. Rendering each control to a bitmap before and after the change, and comparing pixels, would catch any value I got wrong.